The hall of fame in the profile screen only lists profiles and sorts nothing. It should order profiles by friend count, most friends first, and show the viewer's own entry with their email as its footer so they can find themselves. Tapping another player's entry should open that player's profile read-only, with their chapter count and no edit buttons. Players want to see who is popular and look at other people's progress without being able to change anything. Today there is no ordering and no way to open someone else's profile from the list.

The existing hall of fame test sets up Cleo on one device and the current player on another. It opens the hall of fame and checks that two entries come back, Cleo's and one's own. Nothing in the test or, probably, in the hall of fame code depends on friendships. There is also no page for viewing another player's profile. So an entry is only a label, and the list order does not matter.

I want the list ordered by friend count, most first. I also want to tell the viewer's own entry apart by its footer, their email, and to open a foreign profile. The profile UI already has page types on ProfileItem2, so a HallOfFameProfile page type fits beside them. Entering it through an OpenCustomProfileFromHallOfFame method that takes a profile from Account.Current.Profiles reuses the data the server sends back. That beats fetching it again. The page must hide the edit controls, such as editCredoButton, and fill totalChapters from the other player's data, not from the current account. This means the server's profile payload probably needs to carry chapter counts and friend counts. The sorting belongs wherever Profiles gets filled. Ties between equal friend counts need a stable order, which I still need to check.

To test this, I add a third account, Dan, on a fresh device. Dan has an extra unlocked id and a story save with flags set, so his finished-chapter count comes out as 2. Dan requests Cleo by uid. Then I switch back to Cleo's saved device files, and Cleo requests Dan. That makes them mutual friends, each with one friend, while the viewer has none. I capture the uids from NamedAccount and from Account.Current.Email inside Dan's lobby callback. SwitchDevice needs an overload that restores a saved device, which is where DeviceFiles comes in.

The test then checks several things. It expects three entries. The viewer's own profile sits at index 2, with their email as its footer, which shows that zero-friend profiles sort last. Opening Dan's entry reaches the HallOfFameProfile page within the frame budget. That page shows "2" chapters, and the credo edit button is inactive. The ordering between Cleo and Dan is deliberately left unchecked, since they are tied.